The local variable that holds each category's DGNData in the resource-refresh loop is named `ico`, which suggests an icon and misleads readers. The loop actually fills in category data: the name, units, assets, parsed names and textures. Rename it to something accurate so the loading code is easier to follow. Behaviour must not change.

Right now, for each entry in Category, the loop loads TextAssets from the path plus the category name. It takes dgnData[i], and if that slot is null it creates a new DGNData and stores it back. Then it sets category and unit, and for each asset it builds a DGNDataUnit with the asset, the name from LoadName and the texture from LoadImage. The variable carrying all of this is called `ico`, which hints at an icon even though the object is the whole data record. I'm renaming it to `data` to match the DGNData type and the dgnData array.

This is purely a rename. The null check, the write-back into dgnData[i], and the parsing calls all stay exactly as they are. DGNCategoryDataHelper has the same loop with the same `ico` name, but it assumes dgnData is already allocated. I'll rename it there too so the two stay consistent, and leave that difference between them alone. I need to check that `data` doesn't shadow another identifier in scope. No new test is needed beyond the existing refresh still filling every slot.